The menu's unlock-everything path checks car and level unlock conditions through an enum name that no longer matches how other scripts check the same field. The unlock type should be one shared type used consistently everywhere, so the menu compiles and skips the same entries as elsewhere.

Right now MainMenu loops over StaticDataObjects.Cars and StaticDataObjects.Levels. It adds each id to PlayerData.openCarIds or openLevelIds unless its unlockedBy equals UnlockByType.NoConditions. Other scripts test the same field against different names: PortraitScrollView uses CarBehavior.UnlockedBy.NotUnlockable, and BaseScene uses UnlockSource.Initial. Those scripts are moving to a single UnlockedBy type with a None member, so the menu's check has to move with them. Renaming the enum member alone is not enough; MainMenu must compare against UnlockedBy.None for both cars and levels.

The three old names had different meanings. MainMenu's comment says entries with no conditions are already available. PortraitScrollView and BaseScene say None entries are never listed or are left out of random picks. I still need to confirm which entries are actually set to None, and whether that comment stays accurate. Any leftover references to the old enum names elsewhere also need a look. A test should check that the unlock-all path adds every car and level id except those whose unlockedBy is UnlockedBy.None.